The waiting overlay, used by Sync, purchases and panel loading, has no test around its timeout. When the timeout elapses, the overlay should hide and run its timeout action (for Sync, the network dialog). When it is closed normally before the timeout, that action should never run. A regression test should pin this down.

WaitingCanvas.Instance.Show takes a message, a timeout action and a duration. The fixture already has Frames to advance time and Data/NoErrors helpers, but no case covers the overlay's timer. One bug is easy to miss here: a timer left over from a Show that was followed by an early Hide could fire its action later. The other is an overlay that never clears itself. I want both covered in one focused fact rather than by testing through Sync, because that would drag in network state.

The test records which callbacks fire in a list. First it calls Show with a one-second timeout and Hide right away, which should drop that action. Then it calls Show again with a fresh action. After 0.9 seconds isShow must still be true. After 0.3 more seconds, which passes the deadline, isShow must be false and the list must contain only "timed out". This pins down both the cancel-on-hide rule and the deadline boundary. If the test fails, I still need to check how Hide clears the stored action.